Running the installation from the wizard has two problems. If anything fails outside the PowerShell script itself, such as starting the script or saving the parameters afterwards, the exception escapes and the "run installers" action stays disabled. The user cannot retry without restarting, and nothing explains the failure in the log. Also, when several warning, error or output events arrive at once, some messages can vanish from the warnings text and the script output. I want failures logged, the installers always usable again afterwards, and every message kept.

The install method sets CanRunInstallers to false and moves to "Step8". It then logs, gets a PowershellService, awaits ExecutePS with the resolved argument list and prepends the result to ScriptOutput. It picks "Success" or "SuccessWithWarnings" from HasInstallerWarnings, awaits SaveParameters("setup.config"), and only then sets CanRunInstallers back to true. There is no exception handling, so a throw anywhere before the last line skips re-enabling. Because this is an awaited async flow, the exception probably surfaces somewhere unhelpful or not at all, and nothing reaches the log file.

I'm wrapping the whole body after the "Step8" transition in try/catch/finally. The catch writes the exception message to the log through WriteToLogFile with a short prefix so the cause is recorded. The finally sets CanRunInstallers to true, so every path out of the method re-enables the button. This covers a failure in GetPowerShellServiceInstance, in ExecutePS, in resolving the arguments and in SaveParameters. The Success versus SuccessWithWarnings choice still depends only on HasInstallerWarnings, and that stays as it is.

The second problem is in the event handlers. The error and warning handlers run their bodies inside Task.Run. The output path also updates ScriptOutput inside a Task.Run. Each one does a read-modify-write on a string property: Warnings becomes the new masked message plus "\n\r" plus the old Warnings, and ScriptOutput becomes the message plus the old ScriptOutput. When two of these run at the same time on pool threads, both can read the same old value, and the second write drops the first message. WarningList already goes through InsertOnDispatcher, so only these two string properties are exposed.

I could send those updates to the dispatcher as well, but that would change the shape of the handlers and tie them to the UI thread for what is just string building. The smallest correct fix is a single private lock object around each of the three read-modify-write assignments. One shared lock for both properties is enough because the work inside it is short. Logging and HasInstallerWarnings stay outside the lock. LastMessage is a plain assignment, not a read-modify-write, so it does not need the lock. ObscurePasswords runs inside the locked statement for Warnings. It only masks a string, so holding the lock a little longer should be harmless.

I need to keep the masking behaviour exactly as it is. Warnings gets the masked text and ScriptOutput gets the raw text, and the lock must not alter what goes into either. Insertion order between concurrent events is still whatever order the threads win the lock. Newest-on-top is therefore only approximate under contention, and it was never stronger than that.

For tests, I'd pin the finally behaviour first. If the PowerShell service or SaveParameters can be made to throw, probably through whatever GetPowerShellServiceInstance returns, then after the install method completes CanRunInstallers should be true and the log should contain the error text. For the lock, I'd raise many warning and error events in parallel and assert that every distinct message appears in Warnings. The same check applies to output events and ScriptOutput. That test would lose messages without the lock, although it may only fail intermittently.